Several 179 view models do not compile against the office facade yet. The Verifit view model, the feedback manager and the demo flex wizard each lock and unlock the office under names of their own, and the facade does not offer those names. They need to map onto the office's existing lock and unlock, so the screens build and keep the office locked while they work.

The facade already maps other callers' names onto its Lock and Unlock: AcousticsViewModel's LockObservers and UnlockObservers, and the SaveSettingsViewModel's Block. The Verifit view model opens with Stop and closes with Start. The feedback manager uses LockFromView and UnlockFromView around a measurement. The demo flex wizard calls StartFitting. None of these names exists on the facade, so those callers cannot build. I alias each one to the same Lock or Unlock instead of giving it separate behaviour. Each is only a lock or unlock at its call site, so aliasing keeps one locking mechanism. I also put a comment on Stop and Start, because their meaning is inverted: Stop locks and Start unlocks.

StartFitting has no unlock partner. The demo flex wizard should probably be checked for something else that releases the lock. Of these screens, the Verifit view model also needs Subscriber and ReprescriptionMethod values. A test should show that Stop locks, that Start releases it, and that a LockFromView/UnlockFromView pair leaves the office unlocked.